Each new stage shortens the pet crossing time by 0.15 s with no lower limit. After about twenty stages the crossing time reaches zero or goes negative, and pet movement breaks. Late stages should stay very fast, but the crossing time must never drop below 0.15 s.

Each call to MakeGameHarder in GameManager plays the next-stage sound, raises bigPetNumber and sizeLevel, resets bigPetCount and takes 0.15 from flyingTime. The doc comment already admits that nothing stops flyingTime from reaching zero or below. Starting from 3, the value lands at or around zero after roughly twenty stages. Whatever uses flyingTime as a duration probably misbehaves then: division by zero, instant moves, or animations running backwards. I'll clamp the value at the point where it shrinks, keeping it at 0.15 or higher with Mathf.Max. A separate guard wherever flyingTime is read would be easy to miss at one of the readers. A floor of 0.15 matches the step size, so the fast late-game feel stays without degenerate values. The doc comment needs updating to state the floor.

The 0.15 step is a float, so repeated subtraction can leave tiny errors. Max still holds the floor, though the value just above it may not be exactly 0.15. bigPetNumber and sizeLevel still grow without limit, and that may need a separate look. A test should call MakeGameHarder many times, at least 25, and check that flyingTime never goes below 0.15 while the early values still step down by 0.15.